XmlSpecialActivity has two loops that first copy an array into a local alias and then iterate over the alias. The extra local adds noise and makes the parsing of the detail string and the gem count harder to read. The loops should iterate over the array directly, with identical behaviour.

In the loop that splits `detail` on '#', the code assigns `array` to `array3` and iterates `array3`. Each entry is split on '|' and matched against `payid.ToString()`. In the gem-counting method, `formatReward` is copied into `array` before the foreach, and each entry is then split on ','. Both copies are plain reference aliases. Neither loop reassigns the alias or uses it again, so they do nothing. I will drop them and iterate `array` and `formatReward` directly. The same tidying is going into XmlHero, TaskChestView and QuestController at the same time.

Nothing else in the methods needs to change. The `array2` buffer, the split characters and the matching and summing conditions stay exactly as they are. Foreach over an array behaves the same with or without an alias, so entries that do not match and empty splits are handled as before. A test should fix current behaviour: the reward entry returned for a matching payid, and the gem total, for example an entry "1,1,50" adding 50.